Saving a user's contact details throws ArgumentOutOfRangeException when the incoming list holds fewer entries than there are stored contact rows for that id. The save should handle a shorter incoming list without crashing, so that partial contact updates do not fail outright.

Right now, when contact holds stored rows for the id, the loop runs i from zero to contact.Count and reads UserContactDetailsListSavetoDB at the same index. The comment above the loop already says the incoming list must be at least as long as the stored rows. If the caller sends fewer entries, indexing past the end throws ArgumentOutOfRangeException and the whole save fails. Extra incoming entries are never read, and that stays the same.

The smallest fix is to bound the loop by both counts, so it stops at whichever list is shorter. I considered padding the incoming list or throwing a clearer error, but the caller is probably sending a partial update, so ignoring the unmatched stored rows fits better. Those rows are left untouched and are not deleted. I'll update the comment to say the loop now stops early. A test should pass an incoming list shorter than the stored rows, expect no exception, and check that only the matching indices get updated.